Several XML doc comments in DeviceManager sit on a single line. The rest of the codebase puts the summary text on its own line between the tags. The project's doc style should be applied consistently so these members read and diff like their neighbours. Behaviour must not change.

Three members of DeviceManager carry one-line summary comments with the Chinese text squeezed between the opening and closing tags. Those members are GetDeviceIdByRole, GetDeviceModel and IsGetCurrentDevice. This is probably not how the other documented members in the project are written, which put the tags and the text on separate lines. The one-line form still works for IntelliSense, so nothing is broken. It is just inconsistent, and later edits to that text produce awkward diffs.

My fix is to expand each of these summaries into the three-line form and keep the wording exactly as it is. I won't rewrite or translate the text. That would mix a content change into a formatting pass, and it would make reviewing harder. Since only comments move, the logic stays identical. That includes the -1 fallback in GetDeviceIdByRole and the Resources.Load path in GetDeviceModel. No test is needed beyond confirming that the code still compiles. Other files probably get the same treatment, and I'll check them separately.